The Default theme should link two stylesheets, in a fixed order: a common one first and a SmartGridView one second. The grid's row classes (header, selected, alternating, plain and pager rows) need actual CSS rules in the grid stylesheet. Today we only check that the rendered table carries those classes, so a missing sheet, a wrong order or missing rules go unnoticed and the grid renders unstyled.

The existing SiteTests check only the rendered page. They look for the inline border and background styles and for a tr with each of the five row class names. Nothing checks which stylesheets the theme pulls in or whether those sheets define the classes. I want a test that collects every link href from site.Page in document order. It should assert the list equals exactly App_Themes/Default/Common.css followed by App_Themes/Default/SmartGridView.css, so an extra sheet, a missing one or a swap fails. Then it downloads both, resolved against site.PageUri. Fetching Common.css proves it is served. For the grid sheet it asserts a rule selector like ".Row {" for each class, allowing whitespace before the brace.

The row names now live in two tests, so I'm lifting them into a shared RowClasses array and reusing it in the existing markup test. The theme folder probably needs the two CSS files, and any other link tags in the page template would break the exact-order assertion, so that template still needs a check. The regex relies on href being the first attribute of each link.